The activation wizard needs more from the activation client than the client exposes today: building the request from the wizard's first page, reading login and register details, keeping the issued code and email, and showing the licence state on the information page. The shared binding-rule and enum types have also been renamed or relocated. The client must be extended for the wizard and must compile against those types without changing how it behaves.

Right now `ClientActivate` is one closed static class. It lists the installed bill-of-quantities libraries as binding rules, building each rule as an `ActivateClient.Info.BindingRules.Rule` with `IsQd` set and `LibraryId` counting up from 1. It drops product versions from `Ver2021` on, and its status property counts `ActivateType.None` and `Internal` as trials. The wizard's helpers belong with this class but live apart from the existing logic, so I am making the class `partial` and adding a second part for them. I prefer this over a new wrapper class, because callers already go through `ClientActivate`.

The shared types have moved underneath this file. `Rule` now lives in the `BriraLin.RAC.UserInterfaces.UI.Activate.BindingRules` namespace, and `Province` already refers to it there. That means the rule construction has to name that type. Otherwise the list it fills would no longer match `Province.Rules`, and the rules page would not receive it. `ActivateType.None` becomes `Trial`. The version cutoff is now written against `ProductVersions.VerMax`, and the comment becomes "after Ver2020". I still need to confirm that `VerMax` sits exactly where `Ver2021` did, so that the set of accepted versions stays the same. I also need to check other users of the old enum names. A test should pin down that the rule list keeps its names, `IsQd` flags and ids numbered from 1, and that the version boundary and the trial/activation classification are unchanged.